The mobile import test only checks that the file sent for the mobile app is non-empty. That proves nothing about its contents. The test should confirm that the mobile database gives the representative (user 2) only the branch his permission set allows, so leaks of other branches get caught.

At the moment the test asserts that resultado.Mobile is Sincronizado. It then takes the single file under the mobile folder for Ambiente.Chave, checks that its length is greater than zero, and checks that cliente.json mentions UltimaAtualizacaoMobile. An empty-but-valid or wrongly filtered database would still pass. What matters for users is which branches reach each representative's phone, so I want to look inside the package.

The file sent out is LZMA-compressed. I'll decompress it with Cyreren.Core.Helpers.CompactHelpers.DescompactLZMAFile into mobile.db under Pasta. Then I'll query it with the test's Valor<string> helper, joining FilialUsuario to Filial for UsuarioID = 2. I use group_concat so that an extra branch shows up as a longer string rather than slipping by, and the assertion pins it to exactly "Matriz". I'm assuming the seeded permission set gives user 2 only Matriz; that fixture still needs a look. The size check becomes redundant, since decompressing and querying already fail if the file is empty or corrupt. The cliente.json check stays.